The video player screen has three problems. It crashes when a video's details contain only a single "BEST" resolution entry. It leaves the HTTP client open after the bandwidth-measuring download. When content is passed along for sharing, its genre is filled in with the permalink. Playback should work with single-resolution videos, the client should be released, and shared content should carry the correct genre.

When the code builds resolution labels, it loops over the entries in dynObj["videoDetails"]. For any entry whose resolution is "BEST", it reads videoDetails[1]["resolution"] to see whether that is "720". If the array holds only the "BEST" entry, index 1 does not exist and the lookup fails. I'll add a second condition to the "BEST" check so that it also requires the videoDetails container, cast to JContainer, to have a Count greater than 1. A lone BEST entry then falls past that branch, and whatever handling follows it still needs a look.

The speed measurement creates a new HttpClient, calls GetByteArrayAsync(URL), and never disposes the client. I'll wrap the download in a using block so the client is released once the bytes arrive. The timing and size logic afterward stays unchanged. Separately, when the shared content object is copied, Genre is assigned from ContentToBeShared.Permalink, which is plainly a copy-paste slip, so it should take ContentToBeShared.Genre. A test should cover a one-entry videoDetails with resolution "BEST", and should check that the shared object's Genre matches the source's Genre.